The language-node code works out where the strings begin after the header by recomputing (count+1)*2 in several places, even though a start-offset property already holds that value. The duplicated arithmetic is fragile and easy to get out of sync. Both reading and rebuilding the string block should use one source for the offset, and their behaviour should stay the same.

Today FillString skips the header by computing (langsCount+1)*2 three times: for the buffer size, for the loop bound, and for the index into nodeData. The rebuild method does the same. It sizes nodeData with (this.LangsCount + 1)*2 and indexes tempbytes with that expression. Yet its copy loop already starts at this.StrStart, and a comment there says StrStart equals (LangsCount+1)*2. So one loop mixes two spellings of the same offset. If the header layout ever changes, someone has to find and fix every copy, and missing one would give wrong slicing or an index out of range. FillString also reads langsCount while the rebuild reads LangsCount, which is unclear and worth a look.

I will use StrStart everywhere, since it already names the concept. I will drop the comment that justified the mismatch. StrStart's getter probably computes from the language count, so I need to check it is evaluated after LangsCount is updated in the rebuild. A round-trip test should set the languages, rebuild, call FillString, and check the strings come back unchanged. With two languages, the first string byte should sit at offset 6.